The SD-card playback wrapper in TalraLio.Shared still declares its native entry points, constructor and public methods with its own VALDEREN_* enums and delegate types. It also points its UTF-8 path marshaling at a marshaler under TalraLio.Shared. The rest of the stack now works with the shared MiraVex.Sdk KJUNI_* types, so callers such as the fast-player SD-card wrapper cannot hand their get-mode, decode, VOD command, user delegate and event callback straight to it. The SD-card wrapper should accept the shared SDK types. Recording, snapshot and begin-time strings should still reach the native library as UTF-8.

Today ValdeRenSDCard declares each libValdeRen-pc-wrapper import with types local to the old namespace. The constructor takes VALDEREN_GET_MODE and VALDEREN_DECODE. The two callback setters take VALDEREN_USER_DELEGATE and VALDEREN_EVENT_CALLBACK, and send_SDCard_vod_command takes VALDEREN_SD_VOD. The module-scoped imports default to VALDEREN_MODULE.ValdeRen_SDCard, and the managed wrappers pass that value explicitly. The begin_time, record path and snapshot path parameters use a custom marshaler named by the string "TalraLio.Shared.UTF8Marshaler". The other string parameters fall back to CharSet.Ansi.

The problem is a mismatch of types, not of behaviour. The fast-player SD-card wrapper now builds MiraVex.Sdk.KJUNI_USER_DELEGATE and KJUNI_EVENT_CALLBACK instances and passes KJUNI_GET_MODE, KJUNI_DECODE and KJUNI_SD_VOD values. The voice-talk wrapper is moving to the same types, and the media player node points its snapshot and record name parameters at "MiraVex.UTF8Marshaler". The SD-card class has to follow, or callers have to convert between two parallel sets of enums and delegates. That conversion would be noise and a place for values to drift apart.

The direct approach is to import MiraVex.Sdk and swap every type in the signatures. I will replace each VALDEREN_* type with its KJUNI_* counterpart and the default and explicit module value with KJUNI_MODULE.KJuni_SDCard. I will also point the MarshalType strings at MiraVex.UTF8Marshaler. I could keep the old types and add overloads that translate, but then two vocabularies live side by side for the same native calls. I prefer one set of types. The native entry points, calling convention and CharSet stay as they are, so only the managed surface changes.

Several edge cases need a look. Enums cross the boundary as their integer values, so KJUNI_MODULE.KJuni_SDCard, the KJUNI_GET_MODE and KJUNI_DECODE members, and the KJUNI_SD_VOD members must carry the same numbers the native wrapper expects. I still need to check the MiraVex.Sdk definitions for that. The delegate types must keep the same calling convention and parameter list, so that marshaled callbacks do not unbalance the stack. The MarshalType value is only a string, so the compiler will not catch a wrong name. It fails at runtime on the first record, snapshot or stream start. I need to confirm that a marshaler type named MiraVex.UTF8Marshaler exists and loads from this assembly's context. The bool return of isplaying keeps its default 4-byte marshaling. Delegate lifetime rules do not change, and callers must still keep callback delegates referenced.

Other code has to move too. The voice-talk wrapper needs the same swap for its create call and callback setters. The media player node's snapshot and record imports need the new marshaler name. Every caller that constructs ValdeRenSDCard or sends VOD commands must switch to the KJUNI_* members. The fast-player wrapper also maps its Pause, Resume and Seek commands onto specific KJUNI_SD_VOD members, and each mapping needs checking against what the native side expects. Any remaining references to the old VALDEREN_* types, or to TalraLio.Shared.UTF8Marshaler, elsewhere in the solution probably need the same treatment.

A test should construct ValdeRenSDCard with KJUNI_GET_MODE and KJUNI_DECODE values and register both callbacks. It should then call start_record, take_snapshot and a stream start with a non-ASCII path, which proves the custom marshaler resolves and delivers UTF-8. A reflection check can also walk the DllImport parameters and confirm that every CustomMarshaler MarshalType string resolves to a loadable type. A small assertion should pin the numeric value of KJUNI_MODULE.KJuni_SDCard and the VOD members that callers use.